When a move line is allocated against inventory, each pick line takes the entire available quantity of the matched inventory row, even if the move line needs less. This over-allocates. The pick lines add up to more than the move quantity, MOVE_ALLOCATED_QTY ends up larger than MOVE_QTY, and some later step has to trim the surplus. Re-running allocation on a line that is already partly allocated or confirmed also starts again from the full MOVE_QTY. Allocation should take only what is still outstanding on the move line and never more than it needs.

Today the allocation loop starts moveSurQty at item.MOVE_QTY. For every inventory row with nonzero AVAILABLE_QTY, it builds a pick detail, sets ipdModel.MOVE_QTY to that row's full AVAILABLE_QTY, adds the same amount to item.MOVE_ALLOCATED_QTY and subtracts it from moveSurQty. It stops once moveSurQty is at or below zero. The existing comments already admit two things: the last row can push moveSurQty negative, and a surplus trim is needed afterwards. The root cause is that each row's full availability is taken instead of the smaller of availability and remaining need. A second cause is that the starting remainder ignores quantity already allocated or confirmed on the line.

I want the remainder to start at MOVE_QTY minus MOVE_ALLOCATED_QTY minus MOVE_CONFIRM_QTY. Those two fields may be null, so I read them through CommonMethod.GetDecValue. Each row should then take Math.Min of the row's availability and the remainder. That single take amount drives the pick detail's MOVE_QTY, the increment to MOVE_ALLOCATED_QTY, the decrement of moveSurQty, and, through ipdModel.MOVE_QTY, totalAllocQty. With this, moveSurQty reaches exactly zero rather than going negative, and the comments should say that.

Edge case: if the line is already fully allocated or confirmed, the starting remainder is zero or negative. In that case nothing should be created. The existing break only runs after a pick line is added, so I also guard entry into the loop body with moveSurQty > 0. Otherwise the first row would produce a pick line with zero or negative quantity. Rows are sorted by AVAILABLE_QTY and then PRODUCE_DATE, and I leave that order alone. I haven't confirmed whether the surplus trim the old comment refers to lives somewhere else. If it does, it probably becomes a no-op, and I need to check it doesn't now double-correct.

A test should cover four cases. First, a move line needing less than the first row's availability gets one pick line equal to the need. Second, a need spread across several rows gets pick lines that sum exactly to MOVE_QTY. Third, a line with prior MOVE_ALLOCATED_QTY or MOVE_CONFIRM_QTY only gets the remainder allocated. Fourth, a fully covered line produces no pick lines. MOVE_ALLOCATED_QTY should never exceed MOVE_QTY.